The view model that turns a saved sales order back into cart products no longer builds against the current shared libraries. The sale record type it takes has changed. The product, offer, price level, unicode name and conversion lookups it calls now expect a cancellation token. The live product lookup takes one more argument. The discount mode and offer type enums have renamed members. Several imported namespaces are stale. Loading a saved sale into the cart must compile again and behave exactly as it does today: same products, discount modes, offer flags and prices.

Today GetSaleProducts takes the order lines and a SalesOrderCommonData sale. For each line it looks the product up by its Id through ProductRepositryAccess. When live product fetching and live stock are both enabled, it swaps in the live product from ProductLiveAccess. It then fills in a Product per line, which can become several products when stock is split across batches. On the way it fetches offer names, the unicode product name, the item's price level, the parent of a "Child" preparation item, and conversion mappings with their mapped barcodes. None of these calls pass a cancellation token. The discount mode is set to ItemDiscMode.Item or ItemDiscMode.Bill, and free lines get OfferType.Free, otherwise OfferType.Nil.

The shared APIs under this code have moved. The sale type callers now hand over is SalesOrderCommon. GetProuctByEanCodeAsync, GetOffeNamerByOfferId, GetProductUniCodeName, GetPriceLevelByIdAsync, GetProuctByIdAsync, GetConversionMappingAsync and GetConversionMappedEanCodes all want a token. GetLiveProductAsync has an extra boolean ahead of the token. The enum members this file uses appear to be renamed: Item and Bill become ManualDiscount and Default, and Nil becomes None. Some using directives point at namespaces this file no longer needs, and they probably no longer resolve. The same adjustments are happening in sibling view models, for example GetSalesManByIdAsync also gaining a token.

I follow the new signatures directly rather than adding overloads or default parameters in the data access layer. Those libraries are shared, and the other callers are already being moved to the explicit form. For the token I pass CancellationToken.None. Nothing in this method has a cancellation source to hand on, and this keeps today's uncancellable behaviour. Threading a token through GetSaleProducts would widen the change to every caller for no current need. I write it fully qualified as System.Threading.CancellationToken so I don't add another using to a file I am trimming. For the live lookup I pass false. I still need to check what that flag controls and confirm false matches what the call did before the parameter existed. Otherwise live product loading could quietly change.

The enum renames are where behaviour could slip. The condition stays the same: a line with a positive ItemDiscountAmount or ItemBillDiscountPercentage is item-level, and every other line follows the bill discount. I need to confirm that ManualDiscount carries the old Item meaning and Default the old Bill meaning wherever ItemPLDiscMode is read later in billing. The same goes for OfferType.None replacing Nil for lines that are not free. If the numeric values changed too, any persisted or compared values would need a look.

Beyond this file, every caller of GetSaleProducts now has to pass a SalesOrderCommon. I expect those call sites are being updated in the same pass, but each needs checking so none still builds a SalesOrderCommonData. For the removed usings I only drop namespaces whose types this file does not reference. A compile of the project is the real check that nothing still needed was removed.

A test should load a saved order into the cart and pin down a few things. A line with an item discount, or a bill discount percentage, gets ManualDiscount. A plain line gets Default. A free line gets OfferType.Free and a non-free line gets None. Offer names, the price level and conversion pricing still come through. With live fetching and live stock both on, the live product replaces the local one when the lookup returns a result.